Saving settings is blocked by validation that is stricter than needed. An FTP account whose remote URL is not an ftp:// address, or that has no user name, prevents the whole save. Errors in other settings sections block it the same way. Users should be able to save these configurations, with only the core settings still checked.

Right now the FTP account's ValidateSettings returns early when AccountIDIsNotSet. Otherwise it requires RemoteURL to parse as an absolute Uri with the ftp scheme and requires a non-empty UserName. It files errors under the SECTION_FTPACCOUNT constant. The data context's validation calls it right after Settings.ValidateSettings, so any such error stops the save. I am dropping the method, its call site and the constant together. Nothing else should use the constant, but I still need to check that before deleting it. I am not loosening the URL rule, because the wanted outcome is that this section adds no errors at all.

The general settings validation gets the same trim. It loses the head-office-name check, the checks that the day counts are not negative, and the SMTP, port and mail address checks that applied when error reporting is on, along with SECTION_ERRORREPORTING. The application environment check and the three folder checks stay. The shop loop after this call also stays. A test should confirm that a bad FTP URL or an empty user name no longer produces an error. It should also confirm that an unset environment and an invalid log path still do.